The background options view always loads the game-type background list, even when the designer page is not a game page. On non-game pages there is no game data to read, so opening this view should work there without depending on it.

Right now, when the background options are set up, the code enables the image buttons and then calls DesignerVM.GetGameBackgroundList with ServiceRegistry.DesignerPage.SwPage.GameData.Type unconditionally. That only makes sense for game pages. On other pages GameData is probably null or meaningless, so reading its Type can throw, or it can load a list that doesn't belong to the page. After that, the code goes on to check SwBackground.SwBackgroundType against SolidColor, which applies to every page.

I'll guard just the list loading with ServiceRegistry.DesignerPage.IsGamePage() and keep the rest of the setup unconditional, so the solid-colour and picture handling still runs for all pages. I'll also update the comment to say the list is loaded on game pages only. It still needs a look whether anything later in this view assumes the game list was loaded. A test should open the view on a non-game page and see it work without touching GameData, and on a game page it should see the list still loaded before the current background is picked.